The runtime's XML layer is built on LINQ to XML (XElement, XAttribute, XDocument). We want the whole runtime to work on the classic System.Xml DOM (XmlDocument, XmlElement, XmlAttribute), published under the IxlaVel.Runtime.Standard20 namespace. Reading xsi:type and resolving its namespace should give the same results as today, including prefixes declared on ancestor elements. That way generated code and callers that work with DOM nodes can use the runtime directly.

In ClassFactoryHelper, GetElementType and GetElementTypeNamespaceUri take an XElement. They find xsi:type through elm.Attribute(XName.Get(...)). For a prefixed type GetElementTypeNamespaceUri resolves the prefix with GetNamespaceOfPrefix(prefix).NamespaceName. Otherwise it falls back to GetDefaultNamespace().NamespaceName. Since the runtime is moving to the DOM, these helpers must take an XmlElement. Converting DOM nodes back to XElement at each call would be wasteful and would leave two models in play. GetAttributeNode(localName, namespaceURI) is the direct match for the attribute lookup. XmlNode.GetNamespaceOfPrefix already returns a string and resolves the prefix in the element's scope, so declarations on ancestors still count. Passing an empty prefix gives the default namespace in scope.

There is one edge case to note. On XElement, an undeclared prefix makes GetNamespaceOfPrefix return null, so reading .NamespaceName would probably throw. The DOM version returns an empty string, so the result changes from an exception to "" and callers may need a look. The rest of the runtime has to move in step: the namespace rename, attribute FromXml signatures, DoesAttributeNameMatch, FastInfosetReader building an XmlDocument, and every other XElement user. Tests should cover a prefixed xsi:type declared on an ancestor, an unprefixed xsi:type, no xsi:type under a default namespace, and an element with no default namespace, where the result should be "".